Painting this control creates GDI+ StringFormat objects that are never released, and some are never even used. Since painting happens often, unmanaged resources build up over time. Rendering should look exactly the same but stop leaking these objects.

In the branch that draws a non-empty text, the code builds a StringFormat named textFormat with Far alignment and Center line alignment. As far as I can tell, it is never handed to the GraphicsHelper.DrawString call that follows, and a build will confirm that. The options-drawing method does the same thing with an sf object created before the loop over OptionCount, which the loop does not appear to use. Neither object is disposed. In the other drawing method, a textFormat is passed to DrawString and then left undisposed, although the brush next to it is disposed.

Since the two unused formats do nothing, I delete them rather than wrap them in using blocks. The one that is really used gets disposed right after brush.Dispose(). I follow the existing explicit-dispose style instead of moving to a using block, to keep the change small. An early return or exception before that point would still leak it, as it already does for the brush. A test should check that the text and option rendering is unchanged, and that repeated repaints no longer leave StringFormat instances undisposed.